The logger's settings are reached everywhere through an accessor called `ActionLoggerSettings.a()`. The name says nothing about what it returns, so anyone reading the history, tab-saving or database-flush code has to look it up before they can follow the logic. I'd like that accessor to have a name that plainly says it returns the shared default settings instance. Every place that reads a setting should use the new name, and nothing else should change: same behaviour, same intervals, same enable checks. This is purely a readability fix to make the settings access self-explanatory.

Every use of the logger's settings goes through `ActionLoggerSettings.a()`. In this class it guards `Enqueue`, the halt path and `OnTimedEvent` on `DbSaveEnabled`. It also sets `History_QueryTextSaveTimer.Interval` from `DbSaveInterval * IntConstants.fm(229)`, and it fills the `UIConnectionInfo` server, database, user and password before flushing. The same accessor shows up in `TabContentSaver`, `ActionLogWriter` and `QueryHistoryLogger`. There it reads file-save settings, tab-content settings, `MaxLOC`, `EnableExclusions`, `Context`, and calls `Save()`. The only problem is the name: `a()` tells a reader nothing, and the settings object is probably a single shared default instance.

The fix I'm going with is a plain rename to `Default()`, applied at every call site. One alternative is to cache `ActionLoggerSettings.a()` in a local or field inside each class. I'm not doing that. Several comments rely on re-reading the setting on every call. The interval is compared and reassigned on each enqueue or tick so that a changed setting takes effect on the next one, and the enable flag is checked each time. Caching would quietly break that. Another option is a property, but that would alter the call shape everywhere for no gain. So the call stays a method call that returns the shared instance, and only its name changes.

Because this is a rename, nothing about comparisons or arithmetic may shift. The DB timer still multiplies by `IntConstants.fm(229)`. The file writer still multiplies `FileSaveInterval` by 1000 and only sets the timer interval when the interval is greater than 0. The `MaxLOC` check still compares characters times two against megabytes. In `QueryHistoryLogger`, the settings property getter must return the same object that `Save()` is later called on, so the instance identity has to stay intact. The definition in `ActionLoggerSettings` itself needs renaming too. I also still need to search the whole project for remaining `a()` callers, including other assemblies or the options UI. Those callers probably exist, and a missed one would fail to compile rather than misbehave.

There is no behavioural change to test directly, so a test should pin down that the code is unchanged where it matters. It should check that `Default()` returns the same instance on repeated calls. It should check that toggling `DbSaveEnabled` still stops `Enqueue` from queuing entries. And it should check that changing `DbSaveInterval` between two enqueues updates the timer interval on the second enqueue.